The helpers that read which animation clip a character is playing and that build a fully rigged "Lana" player are private to the character test class. The new creature tests need the same Lana setup and animation checks, for example a hyena attacking her. Other test classes should be able to reuse these helpers instead of copying them, so that Lana is configured the same way everywhere.

Right now CharacterTests defines two private statics. Clip takes a Char's Animation and returns the name of the first state that is playing. Lana(skipStart) uses Engine.Load to build a Player with the CharacterAnimator class, a sprite child with named clips at 1f and 1.5f lengths, SetDirectionScale, and a ForceAnimation. The ForceAnimation is set to start "Fish" after 0.5f, with a hold object at (1, 2, 0) that ThrowAnimation uses. The upcoming hyena tests need exactly this player. Copying the setup would let the two versions drift apart, so I'm moving both helpers into the shared Host base class as protected statics.

Host has no using for System.Linq or AC yet, so it needs both. Inside Host I'll write the parameter as AC.Char so that Char isn't confused with System.Char, since Host also imports System. The bodies stay the same, so the CharacterTests call sites should keep working without edits. The existing character tests, unchanged, are the check that the move kept the behaviour.